In the module parameter listing, ECU data longer than 16 bytes spills onto continuation lines. On those lines the masked-data column is always filled in, even when the module function has no ECU length. The continuation lines should follow the same rule as the rest of the listing, so that masked values only appear where they mean something.

The loop starts at offset 16 and steps through moduleparameter.EcuData in chunks of 16. For each chunk it writes a line with WriteListLine: the raw chunk goes in one column and moduleparameter.GetEcuDataMasked(modulefunction.EcuMask) for the same range goes in the next. The chunk length is clipped to Length - i for the last chunk. The masked column is computed no matter what. When modulefunction.EcuLength is not greater than zero there is no real mask, so the column shows data that looks meaningful but isn't. The first line of the entry probably already guards on EcuLength, and I still need to check that before relying on it.

I'll make the sixth argument conditional. It becomes string.Empty when EcuLength is not above zero, and otherwise the same masked slice as now. The raw chunk and the slicing arithmetic stay exactly as they are. I'm keeping the check inside the call rather than splitting it into two WriteListLine calls, because that keeps the argument list in one place.

A test should use EcuData longer than 16 bytes with EcuLength at 0 and expect an empty masked column on every continuation line. With EcuLength above 0, the masked slices should be unchanged, including a short final chunk.